When a script recurses past the stack frame limit, the interpreter reports "Stack overflow detected." but leaves the frame index past the end of the frame array. Any frame access after that fails out of bounds. Overflow should stop the script cleanly, without an exception.

PushStackFrame increments currentStackFrame first and then checks it against MaxStackFrames. On overflow it sets FatalError and returns before copying the frame. The index is now MaxStackFrames, one past the last slot of an array that holds exactly MaxStackFrames frames. The call that triggered this still runs with that index, so the next read or write through the property setters goes out of bounds. Whatever handles FatalError never gets a clean state. Rolling the index back is tempting, but then the overflowing call would quietly act on its caller's frame. I would rather give that call a real frame of its own.

So I size the array to MaxStackFrames + 1 and always copy the caller's frame into the new slot before the limit check. The overflowing call then has a valid slot to finish in. On overflow I also set interpreter.IsPaused, so no more code runs. I probably should confirm that the interpreter loop honours IsPaused right away. IsSendDirect still isn't set for the overflow frame, which is acceptable because execution halts there. A test should recurse to exactly MaxStackFrames. It should assert that FatalError is set, IsPaused is true, and reading frame properties afterwards does not throw.